The custom checkbox gives no sign when the pointer is over it. Its label only switches between the checked and unchecked colours, or shows the disabled colour, so it looks flat beside the app's buttons, which do react to hover. I want the label to take a hover text colour while the mouse is over an enabled checkbox, and to go back to the checked or unchecked colour once the mouse leaves. A disabled checkbox should keep showing its disabled colour. While here, painting the check mark should stop leaking a GDI pen on every repaint.

At present the MouseEnter and MouseLeave handlers only call Invalidate. The repaint they cause looks the same, because the text brush depends only on Enabled and Checked. The control does not record whether the mouse is over it, so OnPaint has nothing to base a hover colour on. I will add an isHovered field and set it in those two handlers before they invalidate. I could check the cursor position during paint instead, but a flag set by the enter and leave events is simpler and matches how the button classes track hover.

The colour order has to be exact. When Enabled is false, the text uses DisabledTextColor, whatever the hover or checked state. When the control is enabled and hovered, it uses TextHoverColor. Otherwise Checked picks TextCheckedColor or TextUncheckedColor. Because hover wins over Checked, a checked box under the mouse shows the hover colour, and it shows the checked colour again after MouseLeave. I will update the comment above the brush to describe this order.

Separately, DrawPath is given a Pen built inline, and that pen is never disposed. I will move it into the same using block as the path and the brush.

Tests should cover these cases:
- After enter, the text is painted in the hover colour.
- After leave, it returns to the checked or unchecked colour.
- Clicking while hovered keeps the hover colour.
- A disabled control always shows the disabled colour, even with the mouse over it.